On hosts whose regional settings use a decimal comma, such as German, decimal values in the printer's XML configuration are mishandled. Card thickness, motor speeds with their limits, and VtoI are read and written using the machine's locale, while the printer always uses a decimal point. Reading and writing these values should give the same result on every host, whatever its culture.

The XML reader calls float.Parse with no culture argument in GetMinMaxValueFloat (value plus the min and max attributes), for the VtoI value in the motor parameters, and for the custom card thickness. Parse falls back to the current culture. Under de-DE, "1.5" is then read wrongly or not at all, because the period is treated as a group separator rather than a decimal point. The writer has the same problem in reverse: WriteMinMaxValueFloat and the thickness element use bare ToString(), so a German host emits "1,5". Its own comment warns about this. I will pass CultureInfo.InvariantCulture at every one of these parse sites and add a using for System.Globalization. Changing the thread culture around the calls would also work, but it is global, easy to leak, and affects unrelated code. The writer's ToString calls need the invariant culture too, and the sensor status parser's Voltage24 float.Parse has the same flaw, so it should be fixed alongside. Integer parses are unaffected.

A test should switch CurrentCulture to de-DE and restore it in a finally block. It should compose a config with thickness 0.76 and a transfer speed of 1.5, assert that the XML contains "<thickness>0.76</thickness>", and assert that parsing it back yields 1.5. That pins down both directions.